When a shot from one of the listed skill states crits, the explosion or blast it triggers does not deal crit damage. Landing a crit should double the damage of the blast it sets off, so that crit chance matters for these explosive and blast-based skills the same way it does for direct hits.

The theory covers seven state types: HybridPower.laser, HybridPower.BigIron, and ThePack.kaboom, minigunner, ShockBomb, NUKE and NecroPrimay. All of them end in a blast, and the wanted outcome is that a critting shot makes that blast crit too. My guess is that each state works out the crit for its projectile or bullet, then builds the blast or explosion without passing that result on. If so, the blast probably rolls crit on its own or never crits. The clean fix is to take the crit already decided for the shot and hand it to the blast, rather than rolling again or reading the body's crit stat a second time. Each state has to be looked at one by one, because they probably spawn their blasts in different ways.

The test spawns "The The" with crit 0 and then crit 100, puts an enemy at 8f, and enters the state. It checks that some damage lands, and that at full crit the health lost is exactly twice the plain amount. That pins the rule to double damage, and it also pins the blast to actually reaching the enemy.